The settings a player picks are lost when the game is closed. The user profile's flags, display and audio languages, display mode, DLC hash and volume sliders stay in memory only. Vsync and anti-aliasing also sit in one shared set that belongs to no profile. Every launch starts from scratch.

The whole profile, video preferences included, should be written to the platform's save storage and read back on the next launch. Applying the profile should restore the volumes, the display mode, vsync and anti-aliasing. A fresh profile should open in borderless full-screen window mode.

Right now UserProfile is a plain in-memory object. Its auto-properties carry no markers. WriteToSaveData copies a handful of flags, such as LastModIOUserPortal, into a SaveData. ApplyPreferences only hands the volumes to GameAudioManager. DisplayMode has no initialiser, so a new profile gets the enum's default value rather than a deliberate choice. Vsync and anti-aliasing live in ProfileData's static Preferences object, which is not tied to any profile. The persistence side is changing alongside this: SaveSystem is gaining a serialiser that writes the user profile and the account data to files, and it picks up only members tagged with SerialisedPropertyAttribute. Anything I leave untagged on UserProfile simply won't be stored.

So I'm tagging every setting that should survive a restart. That covers the unlock and mod.io flags, both languages, DisplayMode, DLCUnlocked and the four volume options. The OnSaveComplete event stays untagged, since it is runtime wiring and not data. One alternative is to keep funnelling profile values through WriteToSaveData into SaveData. I'm not doing that, because SaveData is the account-wide store. Widening it would mix per-profile settings into account data and mean mirroring every new field by hand, so letting the profile serialise itself is cleaner.

For video settings I'm giving the profile a VideoPreferences property that holds a ProfileData.PreferencesData, initialised to a new instance. Its fields are tagged on the ProfileData side. ProfileData.Preferences becomes a view onto the loaded profile's instance, with a private fallback for when no profile is loaded. That way there is one owner for vsync and anti-aliasing. DisplayMode defaults to FullScreenWindow. ApplyPreferences now also sets Screen.fullScreenMode and calls ProfileData.Instance.ApplyPreferences, which applies vsync and pushes anti-aliasing to the main camera when one exists. A profile saved before VideoPreferences existed should end up with the initialiser's defaults. Whether the serialiser leaves unread members at their initialised values still needs a look.

Tests should pin down several things. A save-then-load round trip must keep every tagged value, including the vsync and anti-aliasing choices and the display mode. A newly created profile should come up with full volumes and FullScreenWindow. ApplyPreferences should set the screen mode and vsync from the profile. ProfileData.Preferences must be the same object as the loaded profile's VideoPreferences, so that edits made through the options screen are the ones that get saved.